The robots tree in the terminal only lists indicators. Any robot description that is not an indicator is silently dropped, so users have no way to find or pick their trade robots from the tree, even though the terminal can load them and place them on charts. The tree should show trade robots in a second group of their own, next to the indicators. That group's label should follow UI culture switches the same way the indicators label does, and resetting the descriptions should empty both groups.

Right now the view keeps a list of groups holding a single indicators group at index 0. The collection-changed handler adds a new description only when IsIndicator is true and ignores every other description. On Reset it clears only group 0, and the culture handler renames only that group. Trade robot descriptions therefore never reach the UI. The handlers are written around fixed indexes, and the doc comment on _tradeRobotsGroups says so.

The least disruptive fix keeps that index convention. I'll add a second group named Strings.GEN_TradeRobots at index 1, right after the indicators group in the constructor. The add path then routes each description to index 0 or 1 by desc.IsIndicator, so nothing is dropped anymore. I could build a dictionary keyed by a kind, but with two fixed groups that's overkill. The existing comment already notes that groups are never added after binding, so the list stays stable, and I only have to update the comment to describe both indexes. The culture handler has to refresh both names. Reset should clear every group's Children, not only the first, or stale robots would linger after a reload.

Edge cases: a Reset followed by a new batch should repopulate both groups cleanly. The GEN_TradeRobots string must exist in the resources, which is probably part of the same work and still needs a check. A test should pin down three things: a non-indicator description lands in the second group and an indicator in the first, Reset empties both, and a culture change updates both labels.